Running back computation after a block adjustment leaves the project in the wrong state. It overwrites the measured stereo data file with recomputed values, so the user's measurements are lost. It also does not store the photos as the back computation resected them: the orientation store still holds what existed beforehand, and later steps that read it get stale photos. Back computation should leave the measurement file byte-for-byte unchanged and fill the orientation store with the photos it has just resected. That store should list every photo with angles close to the true ones.

Today the Back_Click handler runs in this order: StereoToMono, then BaseOrient, then BackDirect with variant 1, then ParallaxToCoord(2, fileAero, aeroStrip). That causes two problems. ParallaxToCoord writes to fileAero, which holds the user's measured stereo data. So a step meant only to compute the photos from the block result destroys its own input. BaseOrient also runs before BackDirect, so the orientation store it builds cannot include anything BackDirect produces. Later steps, InsertModel probably among them, then read orientation from before the resection.

My fix is to drop the ParallaxToCoord call from this handler and move BaseOrient after BackDirect, after the iCond check. I will add a short comment saying that the store now holds the resected photos. I am not touching ParallaxToCoord itself, because other handlers may depend on it writing fileAero. I also need to check that BaseOrient really builds its output from what BackDirect writes, since the fix relies on that. Converting to coordinates is still possible through its own step, so nothing is lost by leaving it out here. The status message about aerialPhoto and difTarget stays as it is.

For the test I need a synthetic block whose true answer I know. There are three photos, 600 m apart and 1000 m above a gently undulating 13 by 3 grid of points, each with a small set of angles I choose. From these the test writes the strip file with the two models 1-2 and 2-3. It also writes a second file holding only model 2-3, which I will keep for later tests. Finally it writes a control file with six grid points spread across both ends and the middle. Image-coordinate projection uses the existing Image helper with a focus of 100. Numbers are written with the invariant culture so the files do not depend on the machine's locale.

The test loads the stereo data and the control points. It runs the interior, relative, models and block steps, and then captures the bytes of fileAero. After Back_Click those bytes must be identical, which pins down the first problem. Then it reads fbaseOrient as binary. The layout is a count, then for each photo: a number, six doubles (focus, xo, yo and the station x, y, z), the three angles, an integer variant and two doubles for moves. The count must be 3, the numbers must be 1, 2 and 3, and each angle must match the generating angle to three decimals. That tolerance allows for rounding in the written coordinates but still catches a store that is empty or stale.

The WithProject helper needs a change too. The test touches files that live outside the project directory: aeroBlock, fbaseOrient, fstoreGeo and fbaseDtm. Until now the helper only deleted files that had not existed before. A test that overwrites an existing orientation or DTM file would therefore leave it changed. So the helper will save the contents of every file in that list beforehand. Afterwards it deletes a file that was absent and writes back the saved bytes of one that existed. For convenience the helper keeps a local reference to main.myMin.

One edge case is that the handler returns early when minPath is empty or aeroBlock is missing. The block step must have written aeroBlock for the handler to run at all, so the test depends on the steps before it succeeding. If a step fails, the test fails on the unchanged-bytes or count assertion rather than passing silently.